When a WebSocket RPC client connect fails after the server has sent its accept packet, any datagrams that arrived afterwards wait forever for a connection that is never created. They block on a task that never completes, so receive work hangs. When a connect fails, those pending and later datagrams should be released and quietly discarded instead of hanging.

In the connect path, `ConnectHandler` is built inside the try block. Datagrams arriving after the accept packet are forwarded with `m_connectionTcs.Task.Result.DatagramReceived(...)`, which blocks until `SetConnection` completes the task source. If anything throws between the accept and `SetConnection`, the catch block handles the error but never completes `m_connectionTcs`. Every thread parked on `Task.Result` stays blocked for good. To fix this, the catch block needs access to the handler, so I'll declare `connectHandler` as null before the try and assign it inside. Then the catch can complete the task source with a null result before it does its existing IsDisposed and error handling.

I'll add a `SetNoConnection` method that calls `TrySetResult(null)`. The Try form matters: the failure could happen after `SetConnection` has already run, and a plain `SetResult` would throw inside the catch. The `?.` on `connectHandler` covers the case where the constructor itself throws. On the receive side, a null result means the connect failed, so `Result?.DatagramReceived` drops the datagram. I'd rather complete with null than with a faulted task, because faulting would rethrow on the datagram thread and report errors unrelated to the real connect failure. A test should make connect fail after the accept packet, feed in a further datagram, and check that receiving returns without hanging or throwing.